The CAN, RS485 and SMBUS bin-data editors each carry their own copy of file new/open/save, unsaved-change prompts and title refreshing. The copies drift apart and any fix has to be made several times. These editors should share one file-handling behaviour, with the same titles and save prompts as today.

Today the RS485 edit view model passes its binary type, its "changed, save?" text and its load-failure text into the DBC base class. It also overrides an abstract TitlePrefix property to return "RS485". The CAN editor does the same thing with "CAN". The DBC base class holds its own FilePath, IsChanged, dirty flag, title refresh and new/open logic. The SMBUS editor has a separate copy of similar state, including its own _isDirty flag and title handling. I want one file-level base that owns the title prefix, the file key and the changed prompt, with the DBC and SMBUS bases built on top of it.

Since the prefix belongs to that shared base now, it should come in through the constructor and not through an abstract override. So the RS485 constructor passes "RS485" next to its resource strings, and the override goes away. The CAN editor changes the same way. I should check that the title still reads "RS485" followed by the path, with the asterisk added when the file is dirty. I should also check that the save prompt still uses the RS485-specific resource string.